The test suites each keep their own copy of the command script that reaches the main menu and of the strong first run. They also repeat the same file read to check saved progress. These copies can drift apart when the intro's timing changes. Each should live in one shared place.

Today MenuTests, UnlockTests and one EnemyTests test each declare an identical toMenu string: wait, tap bt_exitTitle, wait 300, press pause, tap bt_showMainMenuP. EnemyTests also keeps a strongRun that throws hard and closes the tutorial, prefixed by a tilt. Several tests read PlayerPrefs.txt out of host.folder by hand with File.ReadAllText and Path.Combine. HostRun is the helper every one of these already uses, so it is the natural home. I'll put public constants for the menu path and the strong run there, plus a saved property that returns the prefs file text.

The strong run in HostRun stays without the tilt, because the tilt is an enemy-specific device setup. EnemyTests then prepends its tilt to the shared script. Those constants must be const, not static fields, so EnemyTests can still build its own const by concatenation. Once the callers switch over, their System.IO usings become unused and should go. The existing tests already pin the behaviour: same pages, same saved keys.